Deleting a saved view does not fully remove it. If I delete a view and then make a new view with the same name, the new view comes up with the old view's unchecked items still unchecked instead of starting fresh. A newly made view should have everything selected, whatever name it reuses.

The delete handler in the select-view form removes .vi1 through .vi4 and .vj4, checking that each exists first. Its comment says those five files are all a view has. Saved views now probably also write files .vi5 through .vi9, and I suspect the tree's checked state is kept in one of them. Those files survive a delete. When a new view is made under the old name, it picks them up and restores the old deselections. I still need to confirm which extension actually holds the selection.

I'll delete .vi5 to .vi9 in one loop rather than copying the exists-then-delete pair five more times. File.Delete does not throw when the file is missing, so no check is needed. I'll also update the summary so it no longer claims there are only five files.

The test saves "Second" with Arsenic at MW-1 unchecked, opens "Third", and deletes "Second". It then makes "Second" again and asserts that no group or child node in treeviewGroup is unchecked.